Firefighters spawned from a fire engine appear in the wrong place: at a spot computed from the spawn point's world coordinates run through the vehicle's transform again, so they land far from the truck. Separately, spawning crashes if the vehicle has no crew controller assigned. Crew should appear at the intended spot beside the vehicle, and a missing controller should not throw.

In SpawnCharacter I build a position from spawnPoint.position x and z with y fixed at 0.5, then pass it through transform.TransformPoint. But position is already in world space, so the truck's transform gets applied twice and the offset grows with the truck's distance from the origin and its rotation. Using spawnPoint.localPosition fixes it, assuming the spawn points are direct children of the vehicle; that is probably so, but it needs a check. The other option, taking spawnPoint.position directly, would mean dropping TransformPoint and treating the fixed 0.5 height differently, so switching to local coordinates is the smaller change.

The early return in the caller already handles anzugId or verhaltenId being -1. I add m_einsatzkraefteController == null to the same guard, because the code after it uses the controller and would throw a null reference. A test should place the truck far from the origin and rotate it, then check each spawned crew member sits at its spawn point with y at 0.5 local. A second test should check that nothing spawns and nothing throws when no controller is set.